When no mission is eligible for a slot, for example because every remaining catalogue entry belongs to a group that is already active, changing or filling that slot crashes. Instead, the slot should keep its current mission, or stay empty if it has none, and play should continue normally.

Right now the slot-filling code calls GetNextMission(lastMission) and clones whatever comes back straight away. SelectNextMission is documented to need a non-empty list. It sums stars and rolls in [0, total), and with zero total stars it returns the first entry. That step has nothing to return from an empty list. If filtering leaves no candidate, the pick has no valid result, and the immediate Clone() throws. The test that triggers this strips the catalogue down to the two active groups, distance and jump, so nothing passes the filter.

I'll make SelectNextMission return null for an empty list and update its summary to match. The caller checks for null before cloning and returns early. That skips MarkMission and the slot assignment, so the current mission stays and an empty slot stays empty. I handle it here rather than dropping the filter, so the group rules still hold. GetNextMission probably passes the null through as is, but I should confirm that. The test should check that Reset still yields the two current missions and that ChangeMission on the second one returns the same instance.